Code that compares horizontal and vertical resolution results has no named boundary for deciding that the source resolution is good enough, because the target is coarser. The enum should expose that boundary so the rule is stated in one place and stays readable.

The resolution comparison enum already ranks its members by value. SlightlyHigher and Equal both sit at 4, and SlightlyLower follows Equal, so a larger value means the target has lower resolution. A caller that wants to know whether the source has enough resolution has to test "above 4" against one of those names or a bare number. Equal reads wrongly for that test, because it shares its value with SlightlyHigher. I will add a documented alias at 4 that names the boundary itself and leave every existing value unchanged.

Because the alias shares a value with two other members, ToString, Enum.GetName and any description lookup by value for 4 may return any of the three names. Code that displays these results, such as the Description attributes, probably needs a check. The name itself is unclear and may be worth a second look. A test should pin the alias to 4, confirm that SlightlyLower is greater than it, and confirm that Equal and SlightlyHigher are not.